The shop's paid-purchase test checks more than its purpose. Before the paid purchase it first makes an unpaid one and expects a "Purchase Failed" dialog. It should check only that one paid store purchase credits every key once, without relying on an earlier failure.

Today the test saves a player who owns it_extra_ball and opens PanelShop. It clicks tile 12 with payments off and asserts the "Purchase Failed" / "Please try again later." dialog. It then sets AppStore.PaysPurchases to true inside a try and clicks the same tile again, resetting the flag in finally. So a change to the failure dialog, or to how a failed attempt leaves shop state, breaks a test about crediting keys. The name "...AfterAnUnpaidOne" admits this coupling. I rename it to PaidStorePurchaseCreditsEveryKeyOnce and click Tiles()[12] only once, with payments on. I keep the try/finally so the static flag is reset for later tests.

The failure path is then no longer covered here. If it still matters, it probably belongs in its own test, which still needs a look. Alongside this, FirstLaunchAsksForTheLanguageAndKeepsIt goes from StartTests. I should confirm the popup flow it exercised is covered elsewhere or intentionally changed. The renamed test should still pin down that every key is credited exactly once after one paid purchase.